The `IxsType` enum members `E_Su` and `E_Fun` are being renamed to `IxsSu` and `IxsFun` so they follow the project's .NET naming conventions instead of the old prefixed style. This server-side workflow query code still uses the old names, both in the conditions that choose between node-based and function-based owner filtering and in the XML documentation of the "handed over outside the node" method. It needs to use the new names so it compiles against the renamed enum. Query behaviour and generated SQL must stay exactly as they are.

The query builders here branch on the `odType` parameter. When it is the node value, they add a condition on a node column and usually call `PridejFiltrNaSkupinuFunkci` to add the function-group filter. When it is the function value, they add a condition on the matching function column. Any other value adds no owner condition. This happens in at least three places. The current-items query filters on `wflstop.ixs_su_akt` or `wflstop.ixs_fun_akt`. The targeted branch of the handed-over-outside-node method filters on `wflhtop.ixs_su_start` or `wflhtop.ixs_fun_start`. The physical branch of that method filters on `wflhupi.ixs_su_od` or `wflhupi.ixs_fun_od`. All of these compare against `IxsType.E_Su` and `IxsType.E_Fun`, and the XML `<param>` docs for `ixsOd` and `odType` mention `IxsType.E_Su` by name.

The need comes from the enum itself. Its members are being renamed to `IxsSu` and `IxsFun`, and that change lives in another file. Once it lands, every reference here stops compiling. The docs would also point readers at a member that no longer exists.

I'm doing a plain rename at each use site. I could keep the old names as obsolete aliases on the enum, or switch to comparing numeric values, but both would keep the awkward names alive or hide the intent. Aliases would also make two names for the same value show up in IntelliSense and in switch statements. A straight rename keeps each branch exactly as readable as before. I'm deliberately leaving the column names, operators, the `PridejFiltrNaSkupinuFunkci` calls and the fall-through behaviour for other `odType` values untouched. The only thing changing is the symbol each branch compares against. I'll also update the doc comments so they stay accurate, and I'll keep their Czech wording apart from the member names.

The key thing to confirm is that the underlying integer values of the renamed members don't change. If the enum is persisted, passed over a service boundary, or cast from an int anywhere, a reordering during the rename would quietly swap node and function filtering. That probably deserves a look in the enum's file. Beyond this file, other callers that pass `IxsType.E_Su` or `IxsType.E_Fun` into these methods, and any string references to the member names in serialization or reflection, need the same rename. Project-wide search should find them, and the compiler will flag the rest.

For tests, I want to pin down that each method still produces the same WHERE clause for each `odType`. Passing the node value should give the su-column condition plus the function-group filter where it applied before. Note that the targeted branch on `wflhtop` adds only the `ixs_su_start` condition. Passing the function value should give only the fun-column condition. Any other value should add neither. A small assertion that the numeric values of `IxsSu` and `IxsFun` match the old ones would guard against an accidental reorder.